Subscribers that attach through the generic IProperty<string>.ValueChanged event on this XML-backed property are never notified when the value changes. Only the non-generic ValueChanged fires. Code written against the typed interface should receive change notifications the same way as code using the non-generic event.

Right now the explicit implementation of IProperty<string>.ValueChanged stores handlers in _genericValueChanged, and its doc comment admits they are stored but never raised. The setter writes the new value to _xAttribute.Value, invokes the non-generic ValueChanged with value and oldValue, and then calls FireChanged. The generic delegate is never invoked. So anyone who only holds the typed interface gets silent subscriptions. I'll invoke _genericValueChanged in the setter right after the non-generic event and before FireChanged. That keeps the ordering predictable and leaves the existing non-generic path untouched. I'll also fix the comment so it no longer says the handlers are not raised.

The value and oldValue reach the setter untyped, so I cast both with "as string". A non-string value becomes null, and the attribute assignment already throws on null before either event is raised. A test should subscribe through the generic interface, set the value, and check that the handler runs once with the new and old strings as arguments. It should also check that the non-generic handler still fires.